The phone-interface data access classes go through helper holders for two very ordinary operations. Argument arrays for string.Format come from Holders.ObjectArrayFactory.CreateArray, and resources are released through Holders.InstanceHolder0972.Invoke or Dispose. This indirection hides what the code does. A reader has to look up the holder to learn that a DbContext, transaction or enumerator is being disposed, or that an array is being made. I want these call sites to state the plain operation directly. Behaviour must stay the same, so that the code is easier to read and maintain across the PhoneInterface classes.

In this method the three SQL strings are built by concatenating string arrays. Each is passed to string.Format with an argument array that comes from Holders.ObjectArrayFactory.CreateArray, sized by an IntConstants value. The cleanup in the finally blocks goes through Holders.InstanceHolder0972.Invoke. That covers readContext, the IDisposable cast of the rows enumerator, and context. The other PhoneInterface classes follow the same pattern, though some call InstanceHolder0972.Dispose rather than Invoke, and some reach the helpers without the Holders prefix. Neither helper adds anything at these call sites that the language does not already give. Reading them means jumping away to confirm what they do.

My plan is to replace each CreateArray(n) with new object[n], keeping the same IntConstants argument, and each holder invocation with a direct .Dispose() on the object. The null guards stay exactly as they are. This assumes CreateArray returns a fresh array of that length filled with nulls, and that the holder's Invoke/Dispose does nothing beyond calling IDisposable.Dispose. Both assumptions need a check against the holder implementations before I commit, because a holder that logs or swallows exceptions would make the direct call behave differently. I am not switching to using blocks or inlining the IntConstants lookups. Either would change the structure more than I want, and the goal here is a mechanical, reviewable swap that keeps the try/finally shape intact.

The edge case I care about is the string.Format calls. Because the argument array is filled with nulls, any {n} placeholder in the concatenated SQL formats as an empty string. That behaviour is identical whether the array comes from the factory or from new object[]. So the output strings should not change, provided CreateArray really yields nulls. Where objs is created and then filled by index in the other file, the length must match what CreateArray produced, and it does because the same constant is passed. The rows disposal keeps its as-IDisposable cast and null check.

The same replacement has to land in every PhoneInterface class that uses these helpers, including the ones not yet touched. Afterwards I'll look for any other callers of ObjectArrayFactory and InstanceHolder0972 before deciding whether those helpers can go. A test should pin down that the generated SQL strings are byte-identical before and after for a given model, and that each DbContext and transaction is disposed exactly once on both the success path and the exception path.